Several test files carry their own near-identical copies of a mesh-area helper, and one copy loops with `i < t.Length`, so it reads out of range if the triangle index count isn't a multiple of three. The tests should share one tolerant, optionally filtered area measurement.

Today the hull-cut tests define a private `Area(Mesh, Func<Vector3,bool>)` that walks triangles with `i < t.Length` and sums only those whose centroid passes the filter. The flight tests define their own unfiltered `Area(Mesh)` that guards with `i + 2 < t.Length`. A third test file also calls `Area` on the hull mesh before and after ejection. This drift is the problem: two versions of one calculation, with different bounds checks. I'll put one public static `Area` on `TestGame`, which the tests already use for `Flight()` and `Editor()`. It keeps the optional centroid filter and the `i + 2` guard, so a trailing partial triangle is skipped instead of throwing.

The call sites then become `TestGame.Area`, and both copies go. The same cleanup applies to the duplicated `Piece` box builder: making `Craft.Piece` public lets the analyzer tests use it. That function returns a GameObject, so callers need `GetComponent<MeshRenderer>()`. The existing area assertions should still pass unchanged, including the filtered sums and the exact zero for the hole. That shows the shared helper gives the same numbers as before.